The method that loads students into clstStudent keeps its stored-procedure command in a variable named just `x`. That name says nothing about what the object is, and it makes the method harder to read next to the rest of the project's data-access code. The command variable needs a descriptive name. The class-list loading should behave exactly as it does now.

The method first adds the "چاپ همه..." entry at index 0 of clstStudent. It then builds a SqlCommand for the stored procedure Usp_Name_Class on connection.ConnectionData and passes @Base and @Class as NVarChar(100) parameters. It opens the connection, reads rows with a SqlDataReader, and closes the reader and then the connection. The only issue is that the command is called `x`. I'm renaming it to `cmd` because that is the name the other data-access code I'm tidying now uses. In one of those places a `cmd1` becomes `cmd`, so the naming ends up consistent across the project.

This is a rename only. Every use has to change together: the constructor, CommandType, both Parameters.Add calls, Connection.Open, ExecuteReader and the final Connection.Close. One missed reference would stop the build. I'm leaving the parameter values (baseAndClass[0] and cls), the reader loop and the open/close order as they are. There are no new edge cases and nothing to add to tests beyond confirming the list still loads as it does today.